The recommended-models window still passes `allowManifestFallback: true` when it pulls an Ollama model, and it imports the old `Sydario.Logging.Abstractions` namespace. The download helper no longer accepts that option and logging now sits under a different abstraction, so the window must be brought back in line to build.

In `RecommendedModelsWindow`, the Ollama download path calls a helper with `ollamaName`, `displayName`, `cdnProgress` and `cancellationToken`. It also passes a named `allowManifestFallback: true`. I take it the helper's signature has dropped that parameter, so this call site fails to compile. The window also still has `using Sydario.Logging.Abstractions`. Two of the new services in this effort log through `WslContainerd.Logging.Abstractions`, so that using is probably dead now. I still need to check the whole file for any type from it before deleting the line.

The fix is to drop the argument and the using, not to add an overload that takes and ignores the flag. An overload like that would suggest a behaviour that no longer exists. Whether the helper still falls back to a manifest by default needs a look, because the window's download results depend on it. The rest of the call, with its `ConfigureAwait` choices, stays as it is. A test should confirm a pull from this window still reports progress and honours cancellation.